When the banks or measure units list is force-refreshed from its own screen, whatever the server returns is written straight into the local cache, even a missing or empty list. A stored dictionary can then be wiped by a bad response, while the startup dictionary check deliberately never replaces a stored list with an empty one. The fetch-and-store steps are also written out separately in three places, so they drift. A forced refresh should fetch, sign and cache these two dictionaries exactly as the startup update does, and keep the existing cached copy unless the server returns items.

Right now the banks update in InitController builds a BanksDAL, signs a BanksRequestContract with an MD5 of a fixed prefix plus SettingsStorage.GetDeviceUniqueId(), and awaits GetData. Only when the result is non-null and has items does it clear GenericEntityType.BanksDictionary in GenericCache and store the contract under key 1. After that it saves the hash, so a failed or empty fetch leaves the old hash in place and the next check asks again. The measure units update follows the same pattern with MeasureUnitsDAL.GetMesuareUnitsDictionary and GenericEntityType.MesuareUnitsDictionary. Both wrap all of this in a try/catch that only logs the exception message.

The banks and measure units controllers handle a forced refresh (or a cache miss outside demo mode) by repeating the request building and signing, then always deleting the cache entries for the type and adding whatever came back. Their comment says they store it "the way InitController stores it", but they skip the guard on Items. A null or empty response therefore replaces a good stored dictionary. That is the bug, and the reason behind it is plain duplication: three copies of the same steps, and two of them lost the condition.

I want one shared routine per dictionary in InitController. It fetches with the signed request, writes the cache only when the result is non-null and has items, and returns the result. The two InitController update methods call it and keep their own hash handling. The two controllers call it in place of their inline code, and they no longer need the DALs and LocalStorage usings. I could instead patch the missing guard into each controller. That fixes today's symptom but leaves three copies that can drift again, including the signature string, so one shared routine is better. I also leave the hash write out of the shared routine, because the controllers have no hash to store and the update methods already order it after caching.

On error handling, the shared routine does not catch anything. In the update methods the exception still lands in their existing catch, so logging behaves as before. In the controllers, server errors keep going up to their callers, as they do now with the inline calls. The controllers still set DataChanged to true after the call and return whatever came back, even when it is null or empty. I am not changing that here. The hash path in the update methods keeps its own Items check, which now only runs after the shared routine has decided whether to cache, so the rule that the hash is saved after the data still holds.

Edge cases to keep in mind: the response is null; Items is null; Items is empty; the response has items. Only the last one should touch GenericCache, and it should still delete the whole type first so the single key 1 entry remains. Demo mode is untouched, because the controllers check it before calling.

A test should pin down the following. A forced refresh that returns an empty or null list leaves the previously cached dictionary readable. A non-empty response replaces it under key 1, with no leftover entries for the type. The update method does not store a new hash when the fetch is empty. An exception from the DAL comes out of the shared routine but is only logged by the update method.